The settings password is written to App.config exactly as typed, so anyone who opens the file can read it. It should be kept in the file in a form that can only be read back on this machine. Existing files that already hold a plain-text password must keep working, with no migration step. The password check must accept the right password whichever form is stored.

Today the settings window loads the "passwords" app setting straight into `_settings.Passwords`. It writes `_settings.Passwords` back verbatim in two places: the save path and `passwords_LostFocus`. The password prompt elsewhere compares the raw stored value with what the user typed. So the text is only encoded or decoded if every read and write of that key goes through one pair of helpers. I'll add `ProtectPassword` and `UnprotectPassword` next to the existing host lookup in `AppSettings`, then use them at the load, both writes and the comparison. Any other place that touches the "passwords" key still needs a look.

The helpers use DPAPI. `CurrentUser` scope would be the obvious default, but the config file is shared by the whole machine, so I'll use `LocalMachine` to match it. The blob is stored as Base64. An empty password stays an empty string, so "no password" still reads as empty.

Older files hold plain text. When the stored text is not valid Base64, or does not decrypt, `UnprotectPassword` catches the `FormatException` or `CryptographicException` and returns the text unchanged. The next save then writes it in the new form.

Tests should cover:
- a round trip through both helpers,
- empty in gives empty out,
- a plain-text value, including one that happens to be valid Base64, comes back unchanged,
- the prompt accepts the correct password whether the stored value is encrypted or legacy plain text.